The NHibernate repository code is carrying needless noise: identity Select projections, casts to types values already have, Cast calls on sequences that are already the right element type, temporary variables returned on the next line, and a comment justifying a double cast that the language does not need. This makes simple methods like the count and next-id queries harder to read and review. I want these spots, and similar ones in the entities, queries and binding extensions, tidied so each method says what it does directly, with no change to what any method returns or throws.

The count methods, GetCount() and GetCount(Type), run "select count(*)" and call List<long>(), then Cast<long>(), then Select(count1 => count1), then Sum(), cast the result to long, store it in a local and return it. Every step after List<long>() except Sum is a no-op: the list is already long, the Select is an identity projection, and Sum over longs already yields a long. Sum on an empty sequence gives 0, so dropping the rest keeps the "0 if no row comes back" behaviour the comment describes. GetNextId has the same identity Select after Cast<TId>() plus a throwaway local; the Cast<TId>() itself must stay, since it carries the long-only restriction the comment warns about, and I am not touching that restriction or the query text. The search count method likewise just loses its temporary.

In the unproxy method, the entity is cast to object and then to INHibernateProxy, with a comment saying the compiler won't convert a type parameter straight to an unconstrained interface. That claim is wrong as far as I know: C# allows an explicit conversion from a type parameter to any interface type, checked at runtime. Since the is-INHibernateProxy guard already runs first, a direct cast has the same effect, so the object hop and the misleading comment can both go.

In the like-search where-clause builder, member.Member is cast to Expression<Func<T, object>> before calling GetCombinedProperty<T>(). That is probably redundant because Member is likely already typed that way and the extension can infer T; I need to confirm the declared type of Member and the GetCombinedProperty overloads still needs a look before relying on that, because if Member were a base Expression the shorter call would bind differently or not compile. The other files get the same treatment: inlining the ReferenceEquals local in both Equals methods, dropping a pointless string.Format around a constant " order by ", and returning directly in the data-binding helper, the id-string helpers and the Criterion factories. None of these change semantics.

A test should pin down that GetCount and GetCount(Type) return the row count and 0 for an empty table, that GetNextId still returns max id plus one for a long-keyed entity, that unproxying a proxy returns the underlying implementation while a plain entity comes back unchanged, and that the like-search builds the same property path in its where clause as before.